The validation methods for login and sign-up, and the password-change validation elsewhere, use flag names that say the opposite of what the flags mean. A flag called `isEmpty` starts as true and is set to false when a field is empty. The "All fields are required" alert then fires on `!isEmpty`. In the password-change validation, the success result is held in a flag called `isNull`. Readers misread these checks and risk "fixing" them into bugs. The flags should be renamed so the code reads correctly. Behaviour must stay exactly the same: the same alerts, the same return values, and the same order of checks.

In `LoginValidate` and `SignUpValidate`, two booleans start as true. `isSuccess` becomes false when any required field is empty. `isEmpty` is set to false alongside it for every empty field: Email and Password at login, and FirstName, CountryCode, Mobile, Email and Password at sign-up. Later the method shows "All fields are required" when `!isEmpty` holds. So `isEmpty` actually means "every field has a value", which is the inverse of its name. The password-change `Validate` has the same `isEmpty` problem. It also keeps its overall result in `isNull` and returns that, and that name says nothing about success.

I'll rename `isEmpty` to `allFieldsFilled` everywhere. Then `!allFieldsFilled` reads as the condition for the alert. In `Validate`, `isNull` becomes `isSuccess`, which matches the other two methods. I could instead invert the flags (start false, set true when a field is empty) and drop the negation. That adds risk for no gain, because each assignment and condition would flip. A plain rename keeps every branch the same. While I'm in `SignUpValidate`, I'll also inline the one-use `isAlphabet` local into the `CheckAplhaNumeric(Password) == false` test. I'm keeping the misspelled helper name as it is, because renaming it would ripple into other code.

Edge cases don't move. Format and length checks inside the else branches still return false early, before the "all fields" alert. Empty fields still make the method return false and show the alert once. A quick search for any remaining `isEmpty` or `isNull` in these classes is still needed. Tests should confirm that empty inputs produce the single alert and a false result. They should also confirm that fully valid inputs return true with no alert, and that a non-alphanumeric sign-up password still shows the alphanumeric message.